The shared colour palette that every page and custom element pulls from is exposed under the class name EvteDex. The name is unclear, says nothing about what the class holds, and makes theme code harder to read and search for. Across the shared elements in Core.Elements and the pages that use them, such as the move inventory, receive without PO and pick pages, colour references should read as plainly application colours. Only the name changes. Backgrounds, button colours and light/dark behaviour must look exactly as they do today, and everything must still build.

Today the elements in Core.Elements pull their colours from static members on EvteDex. The serial-scan dialog grid, its DialogInputLabel and its ListView use DialogFrameBackground for light theme and ListCellBackgroundEvenDark for dark theme through SetAppThemeColor. The close button uses ButtonText and CancelButtonBackground. SwipeCollectionView uses PageBackground and PageBackgroundDark. Nothing about these values is wrong. The problem is only the identifier: EvteDex does not say "colour palette", so someone reading SetAppThemeColor calls has to go look up what it is.

I'm renaming the holder to AppColors and keeping every member name as it is: PageBackground, PageBackgroundDark, SaveButtonBackground, CancelButtonBackground, ButtonText, LabelText, LabelTextDark, ZenCharcoalGray, ZenBlueGray and the rest. That makes this a mechanical change with no visual effect. I considered keeping EvteDex as a forwarding alias so call sites could move over time. I'm not doing that, because two names for one palette is exactly the confusion I'm removing. Every call site changes at once: this file, MoveInventoryPage, ReceiveWOPOGeneralPage, PickCOPage, the location search page, and others. That includes indirect uses like ZenAnimation.ChangeButtonBackgroundColorTo arguments.

The risk is a missed reference. The compiler will catch any leftover in C#. I still need to check XAML resources, x:Static markup and any string-based lookups, since the build may not catch those. I should also check that AppColors doesn't clash with an existing type or namespace. There is no behaviour to test beyond a clean build. A quick check in light and dark theme on one dialog and one page should show unchanged colours, with the save and cancel buttons keeping their distinct backgrounds.